Wizard pages, the wizard's overall status check (GesamtStatusErmitteln) and the configuration refer to status names such as Konfiguriert, Fehler, Warnung, Ok or Abgeschlossen that the filter status enum does not know. Those names should be accepted and shown as the existing cross, exclamation mark or tick.

The status enum in GalmeVio.Common.Filter has Unvollstaendig, TeilweiseVollstaendig and Vollstaendig, and the display renders these three as cross, exclamation mark and tick. Callers, though, work with their own vocabulary (NichtKonfiguriert, Defekt, Konfiguriert, OK and so on), and that does not resolve against the enum. Rather than adding new underlying values, which would force every consumer to learn new cases, or writing a translation function each caller must remember to use, I make each name an alias of one of the three existing members. Errors, unknown, inactive and missing states become Unvollstaendig. Partial, defect and warning become TeilweiseVollstaendig. Configured, ok, finished and keineAenderungen become Vollstaendig. The rights enum and the attribute enum that ends in QuellUndZielAbhaengig get the same treatment.

Aliases share values, so a switch holding both an alias and its target fails to compile. ToString on a value may also return any of its names, and Enum.GetValues lists duplicates. Any code that persists or compares the status by name still needs a look. Ok and OK differ only by case, which C# allows, and both carry the same value. A test should pin each alias to its intended base value and check that parsing the new names yields those values.